The two private ToFileName overloads in Renrano.Data (one for AbstractDataIdentifier, one for IDifferentiableModel) get their CPM file name through an extension-method call on the file type. The way that conversion is exposed is changing elsewhere in the project, so these call sites need updating. File names must come out the same as before.

Each ToFileName overload works out a file type from its input with ToFileType, then asks that type for a CPM file name by calling ToCpmFileNameForForceCpmFileType(name) on it as an extension method. The conversion is probably being reshaped elsewhere into a plain static helper on ForceHelper that takes the type and the name as arguments. If so, the extension-style calls no longer compile or no longer point where they should. I will call ForceHelper.ToCpmFileNameForForceCpmFileType(type, name) directly in both overloads. I am not adding a local wrapper, because it would only keep the old call shape alive and hide where the logic lives.

Other call sites in the project that still use the extension form need a search and the same update. The ToFileType step is untouched, so the results depend only on the helper behaving the same as before. A test should check that, for a known identifier and a known model, the file names stay the same.